When a connected access point is added to a subnet whose existing access points all share one subnet mask, the new one should take that shared mask. Today it appears to get the preset mask instead, so the subnet ends up with mixed masks that users must fix by hand.

The AddConnectedAP command already means to do this. The comment says the preset mask is used unless every access point in the subnet has the same mask, in which case the shared non-empty value is taken. But it calls SubnetworkTools.IsSubnetmaskEqualInAllAccessPoints(subnet) with only the subnet. By the time that runs, newConnectedAP is probably already part of the subnet, with no mask or a different one. If so, the check compares the existing access points against the newcomer and fails, and the shared mask is never picked up.

I'll pass newConnectedAP into the check so it is left out of the comparison, rather than reordering the command to insert the access point later, since other steps may rely on that order. The helper in SubnetworkTools still needs a look, to see whether it takes that argument or needs one. GetFirstValidSubnetmask may also need the same exclusion.

The test sets every access point in W1 to 255.255.0.0 through ChangePForAllAccessPointsInSubnet, adds E2, and asserts that E2's mask is 255.255.0.0. RunAndUndo covers redo and undo as well.